The test class that checks the AI planner and navigation also carries four unrelated tests: localized server error text, building the help folder tree from a file list, finding a slot transform deep in a model, and the straight-line missile curve. Because of them the class depends on the database, localization, common and game-logic code, and one of them changes the global current language while it runs. The class should hold only planning and navigation tests, depend only on what those need, and keep the planner checks it has today.

Right now this test class in Game.Tests opens with usings for System.Collections.Generic, System.IO, Common, Database, EasyMath, GameLogic, PelroTo, SimpleAI.Navigation and SimpleAI.Planning. Its real subject is the planner: the tests run a planner and assert on HasPlanSucceeded and on the size of Solution, such as the 31-step case. After those tests come four facts that have nothing to do with planning. ServerErrorTextFollowsTheLanguage sets Localize._curLan to chs and then cht, reads ErrorDesc.GetErrorCodeDesc(ErrorCode.SystemNotEnoughMoney), and restores the old language in a finally block. HelpFileListBuildsTheFolderTree writes a .fls file to the temp folder, loads a FileTree from it and deletes the file afterwards. SlotIsFoundByNameDeepInTheModel builds a GameObject hierarchy for SlotTool. StraightMissileIsHalfWayAtHalfTimeAndEndsAfterItsTime steps a Straightline curve.

The trouble is the dependencies these facts bring in. Every run of the planner tests has to compile against, and partly set up, the database and localization code. The language test also mutates global state. The finally block restores it, but any test that reads the language while this one runs could still see the wrong value. So I am taking these four facts out of this class rather than guarding them further here. Whether they should be re-homed in classes that match their subjects still needs a look. I will not assume they are covered somewhere else.

Once the four facts are gone, I can drop the usings only they needed: Common, Database, EasyMath, GameLogic and System.Collections.Generic. List<T> was used only by the help-tree test through ConvertAll. I am keeping System.IO because the file may still use it outside the removed part, so I need to confirm it is still referenced before deciding. PelroTo and the two SimpleAI namespaces stay, since the planner and navigation tests rely on them. Nothing about the planner tests themselves changes. The last one still ends with the Solution count assertion, and the class and namespace braces close straight after it.

The same tidy-up is happening in other test files at the same time. One loses the ordered-dictionary and cache container tests. Another loses the resource-make panel test and a UISceneChain assertion on the busy panel. A server-list JSON test class is added alongside. This file is one part of that wider thinning, so I do not need to plan anything else for it here.

The check on this work is that the remaining class compiles with the shorter using list. That catches any leftover reference to Localize, ErrorDesc, FileTree, SlotTool or Straightline. The planner tests should still pass exactly as before, with the same success and step-count assertions, and nothing should depend on the current language or on temp files during a run.